When a link arrives while another dialog is open, the launch code stores that open dialog in a local called `released`. The name suggests a window that has already been let go. In fact it is the dialog that blocks the launch right now: the link reuses it, asks it to close, or waits for it to close. That wording misleads anyone reading the membership and cash reuse paths. The variable should have a name that says what it holds. Behaviour must not change at all.

The launch handler looks for the last window for which `IsOtherVisibleDialog` is true. If it finds one, that window decides what happens next. If it is `activeMembershipWindow` and the owner checks pass, the window is activated and navigated in place, but only when `navigateMembership` is set. If it is `activeCashWindow` for the same `activeCashId` and owner, the window is activated and refreshed. In every other case the handler detaches `ResumeAfterDialog` from the previous `waitingOn` and attaches it to this window. It closes the window if it is a cash window and `target.Cash` is non-null, and it activates the window if it is still visible. Across all of this the local is called `released`. At the moment it is read, the window is still open and still blocking, so the name states the opposite of the truth. This matters most right before `Close()` and the `Closed` subscription, where "released" reads as though the close had already happened.

I am renaming the local to `blocking`, which matches the comment above it, "Another visible dialog takes priority". I considered `waitingOn`, but that is already a field that holds the watched dialog after subscription, and reusing the name would blur the two. This is purely a rename inside one method. Every use is local, so nothing outside the method has to change. The related renames in other files, such as `menuOwner` and `DiffersFromRequest`, have the same aim of making names match their meaning, but they are independent of this one.

No edge case changes. Existing tests for link launching should pass as they are. If any test is added, it should confirm that reuse, wait-and-resume, and cash close still behave exactly as before.